Several master lists can't be loaded from uploaded Excel sheets today: HSN codes, container numbers, material groups, spare parts, and the DIB price and ratio tables. Admins want to upload a workbook for each list and get good rows saved and bad rows reported with a reason. Container numbers name delivery and freight terms, which belong to another master, so those terms also have to be stored.

The database context only exposes a few sets: Layouts, Menus, RoleMenus and the rest above them. `OnModelCreating` seeds the master menus and gives role 1 rights to menus 1 to 4. None of the Excel-loaded masters exist in the model, so no service can persist them. I'll add a `DbSet` for each one: `MasterHSNCodesXML`, `MasterContainerNumber`, `MasterMaterialGroup`, `MasterSparePartList` and the five DIB tables. That matches the mapper profile and the generic `IExcelMasterService` the services implement.

The delivery and freight terms are different. Step 4 owns that master, and I don't want to add public sets for it here and pre-empt its surface. Still, container numbers need the term tables in the model, so I'll just call `modelBuilder.Entity<MasterDeliveryTerm>()` and `Entity<MasterFreightTerm>()` in `OnModelCreating`, with a comment saying why. The services can reach those through `Set<T>()`.

A migration probably has to follow, and the seed data stays as it is. The tests should upload a header row plus good rows and check that they list back. They should also check that a bad row reports its reason: a non-numeric GST should give a type-mapping error, and a container number with no Name should give the "Data not found Name :" message.